Test automation has no way to reach the popup window manager that handles graphics opened from scripts through ShowGraphic. Tests therefore cannot see or check which popup windows are open. Automated tests need a stable, publicly readable handle to that manager.

This static class already holds shared, settable state such as FormatStyleCollection and TimeInputStrings. Nothing in it refers to an aaGraphicWindowManager, so a test harness has no route to the instance that opens and closes popup windows. I plan to add a public static property, TestFrameworkGraphicWindowManager, with a private setter. Tests can read it, but only library code can assign it, through an internal method, AddGRaphicWindowManagerToTestFramework. The odd casing of that name is unclear, but I keep it.

I choose not to give it a public setter like the neighbouring properties. With a public setter, test code could swap out the manager that the runtime uses. Whatever code creates the aaGraphicWindowManager still needs to call the internal method. I haven't looked at that code yet. Until the call is made the property is null, and if it is made again the last call wins. A test should check that after the manager is constructed, the property returns that same instance.